Every member of the ClientOperation enum starts with a redundant "Client" prefix, so call sites read as ClientOperation.ClientBuildingsForStreet and similar. The member names should drop the prefix so each reads cleanly as ClientOperation plus a verb or noun phrase. Nothing about the protocol's behaviour should change.

Right now the street-buildings request and response both return ClientOperation.ClientBuildingsForStreet from their explicit IOperation.Operation implementations. The same stutter appears in every message class in this namespace, for example ClientDriverSetLateTime, ClientGetOrders and ClientLogin. I'm keeping the class names as they are, such as ClientGetClientDataRequest, and changing only the enum member references. In this file that means BuildingsForStreet. A few members get a slightly better name as well: ClientCancelsOrder becomes CancelOrder and ClientOrderStatus becomes OrderStatusChanged.

The enum declaration has to be renamed at the same time, and each request/response pair must keep pointing at one shared member. I also need to check whether the numeric values are set explicitly. If the operation goes over the wire as an integer, renaming is harmless, but if it is ever serialized as a string, or the server uses its own copy of the enum, the names have to match. A test should confirm that each request and its response report the same operation, and that the numeric values stay the same as before the rename.